When the server credits currency to a player, the inbox shows the credit more than once, so the same gift appears as two separate messages. A single server credit should produce exactly one inbox message, with the right button text, that pays out when the player taps Accept. The duplicate is confusing and could let a player try to collect the same credit twice.

The player scene setup adds a `ServerCreditor` under the managers object and gives it its own message prefab, "ServerCreditorMessage". That prefab carries a `Message` and a `ServerCreditorMessageHelper` wired to the `server_credit_gems_button` and `server_credit_beans_button` texts. The inbox test, however, looks for "ServerCreditMessage(Clone)", a prefab with a different name. So there is probably a second `ServerCreditor` registered somewhere else in the scene setup, and I still need to confirm that. If there is, each creditor reacts to the same server credit and posts its own message, which is where the duplicate comes from.

I will delete this registration and the `ServerCreditorMessage` builder it uses, and keep the other path, because that is the one the inbox and the existing test already rely on. I could instead make `ServerCreditor` ignore credits that are already handled, but that would hide a setup mistake rather than fix it. Before deleting, I need to check that nothing else refers to the "ServerCreditorMessage" prefab or needs a `ServerCreditor` on managers. The test should check that the inbox's Messages container holds exactly one `ServerCreditorMessageHelper` before it reads the "Collect 25 Gems" label and taps Accept. That pins the count, not just the message's presence.